Saving an invoice can fail or store the wrong invoice date when the machine's regional date format is not day/month/year. The date is turned into "dd/MM/yyyy" text and parsed back, which may throw or swap day and month. The invoice date should always match what the user picked, whatever the locale.

Right now the save routine sets ObjInvoice.Date__IM_Date by formatting dtpDate.Value as "dd/MM/yyyy" and feeding that string to DateTime.Parse. Parse uses the current culture. Under a month-first culture, a day above 12 throws a FormatException. A day of 12 or less parses with day and month swapped, so a wrong date is saved without any error. The round trip is really only there to drop the time of day, and dtpDate.Value.Date does that directly with no string or culture involved. I prefer it to passing an explicit culture or ParseExact, which would keep a pointless conversion.

dtpLrDate goes through the same pattern for LRDate__IM_LRDate and has the same weakness. Other places in the project that use this format-then-parse idiom still need a look. A test should save an invoice under a month-first culture with a day such as 13, and with a day of 12 or less. It should check that the stored date has the picked day, month and year and a midnight time.